The element-wise comparison helpers on the numeric array type have opaque three-letter names such as beq, bfi and bgm. Reading or debugging the less-than, equal or greater-or-equal paths means checking each body to learn which operator and element type it handles. Half of the INumArray helpers are pass-throughs that only forward to another helper with the same signature. I want these helpers renamed so the operator, and the scalar or multi-dimensional form, can be read from the name, with the duplicate forwarding layer gone. Comparison results must not change for any element type or array shape.

Today each comparison operator has three helpers that take an INumArray of double, float or int plus an IndicatorMatrix, and each calls CompareInto with an identity projection and one of the predicates LT, LE, GT, GE, EQ or NE. There is a second set, bfi through bfz, whose bodies do nothing but call the first set. For example, bfi calls beq. On top of these sit six scalar helpers that take a float and call CompareValue, and six helpers that take an IArrayBase and call CompareArray. None of the names says which operator or element type it covers, so the only way to know is to read each body.

The cause is plain naming, plus a wrapper layer with no purpose. The comment above the wrappers says they are the same-type forms that the Element*Impl methods name in branches that never run. So at each caller, the intype.Equals(0) branch calls one wrapper and the else branch calls the matching direct helper, and both do the same thing. Keeping two names for one behaviour only makes it harder to see which path is live.

I am giving the INumArray helpers one name per operator, such as CompareLessThan, CompareLessOrEqual and CompareEqual, and overloading them on the element type. The callers already hold variables of a known type (bothT, bothS, bothR), so the compiler picks the double, float or int overload and I do not need the type in the name. The wrappers collapse into these overloads, and both branches at each call site now call the same method. I am leaving the branch structure alone for now. Deleting the intype checks is a separate cleanup, and it needs its own look at what intype is used for.

The scalar and multi-dimensional helpers get suffixed names, like CompareLessThanScalar and CompareLessThanMultiDim, and are not folded into the overload set. The scalar ones return IArray<int> rather than filling an IndicatorMatrix, so they behave differently. The IArrayBase form is probably a base interface of INumArray<T>, so overloading on it would make resolution depend on how specific the argument type is, and it would be easy to land on the wrong method. Separate names keep that choice explicit.

The first edge case is overload resolution itself. If some argument's static type implements more than one INumArray<T>, or is only IArrayBase, a call could become ambiguous or quietly bind elsewhere. The existing call sites pass typed locals, so this should be fine, but the build will tell me. Every caller in the element-wise comparison methods has to change. That covers the NumDim > 2 early returns and the double, float and int branches for all six operators, not only LT and LE. Whatever calls the float scalar helpers also needs a look and a rename to the new names. Since these are private, the change stays inside this class.

A test should check that each of the six operators gives the same indicator values as before for double, float and int operands, including equal elements, so that LE and LT are told apart, as are GE and GT. It should also cover arrays with more than two dimensions, which go through CompareArray, and the scalar comparisons through CompareValue, so that every renamed entry point is exercised at least once.